When one item in the XML distribution queue is missing a required column, such as the series, the whole run stops and every later item waits for the next execution. Also, with FTP sending off, an item whose XML could not be produced is still marked as done and leaves the queue. I want a bad item logged and kept pending, the rest processed, and failed items retried on the next run.

In the queue loop, each item goes to SalvarXMLEmissao or SalvarXMLCancelamento, and the arguments are read with .Value on nullable columns. A null throws InvalidOperationException. Nothing catches it until the outer catch, so the run ends there. Separately, when FTP_Enviar is false, MarcarItemFilaGerado is called for every item whatever _rxml.sucesso says. So an item that fails quietly, like a CT-e with no cancellation recorded, is marked anyway. I don't want to loosen the outer catch, because that would hide real failures of the run. Instead I wrap only the two Save calls and catch InvalidOperationException there. I log it with the item's sequencia through log.GravarLog and let _rxml stay as the fresh RetornoXml, which is probably not successful by default. Then the FTP-off branch marks only when _rxml.sucesso is true. I still need to check that the FTP-on batching counts only successful items, as its comment suggests.

The test should cover three queued cancellation items with FTP off. Item 0 has serie set to null and must stay at situacao 1. Item 1 is a valid NF-e whose -canc.xml must be written and whose queue row must be gone. Item 2 is a CT-e without a cancellation and must also stay at situacao 1, with no file written. Item 0 comes first, so the test also proves the run continues past it.